Some level-select and dropdown tests reach into controllers and components directly instead of acting the way a player does. The hub tests call the level button handlers themselves, and the dropdown test sets the value field by hand, so they can pass while the real buttons or dropdown input are broken. Hub coverage is also spread over two overlapping tests. I want one hub test that drives everything through clicks and the dropdown test to use a real selection, so the suite checks what players actually experience.

At present J5_HubLocksButtonsThenUnlocksReachedLevels sets GlobalData.lastCompletedLevel to 1 before starting IntroScene. It checks that Level1Button, Level2Button and MainMenuButton are not interactable after one second and become interactable after another 1.1 seconds, then clicks its way into Level2. A separate test, J5_LevelButtonsFollowLastCompletedLevel, gets the LevelSelectionController and calls OnLevelTwoButton, OnLevelOneButton and OnLevelThreeButton directly, waiting only 0.02 seconds between calls. That confirms the handlers check progress, but apart from its closing IntroButton click it skips the button lock and the UI path. The two tests overlap, and the second never proves a player could reach Level3 by clicking.

I am folding the second test into the first. Right after IntroScene starts, and before lastCompletedLevel is raised, I call OnLevelTwoButton once and then assert the active scene is still IntroScene. That keeps the guard against calling the handler before progress allows it. I then set lastCompletedLevel to 1 only after the locked-button check, so the early rejection does not depend on progress set up front. The rest of the test runs as before into Level2. After that I set progress to 2, reload IntroScene, wait 2.1 seconds and click Level3Button. The wait covers the 1 + 1.1 seconds it took for the buttons to become interactable earlier in this test. The existing IntroButton check after it stays unchanged. I am dropping the direct OnLevelOneButton call, because clicking Level1Button already covers that path.

For the dropdown test, I am replacing the direct assignment to TMP_Dropdown.value with the runner's select command on DropdownWithPlaceholder, followed by the click. The test should still expect "Selected values:\n0 - 2", so it now checks that selecting through the input feeds the same result. Related Level3 coverage is being tightened at the same time. That test makes the let_her_go choice early and asserts the game stays in Level3 without loading OutroPresentScene. It follows the same aim of testing what the player sees.